The test harness always launches the built program straight from the shared build output folder. Tests therefore cannot delete, corrupt or re-encode the files the program ships with, such as the language files, without damaging the build for every other test. A test must be able to run its own private copy of the program and change that copy's files freely.

Right now App.Run always passes Path.Combine(ProgramDir, "example.dll") to dotnet, and ProgramDir is AppContext.BaseDirectory. Every test therefore runs the one shared build output. The new language tests need to delete StreamingAssets/Languages/en-US.json, write broken JSON in its place and write a GB2312-encoded zh-CN.json. Doing that in the shared folder would break other tests, including ones running in parallel. Home is already a per-test temp directory that Dispose presumably cleans up, so it is a natural place to keep a copy.

I'll add an instance field, program, that starts as ProgramDir, and a CopyProgram method. The method copies every file under ProgramDir, recursively and with relative paths kept, into Home/program. Before copying, it points the field there, and it returns that folder so the test can find the files it wants to change. Run uses the field, so only tests that call CopyProgram pay for the copy. ProgramDir stays static and unchanged. WorkingDirectory stays Home, so DataDir is not affected. CopyProgram is meant to be called once per App: a second call would hit existing files and make File.Copy throw.